When a SQL connection's password or attached database file path contains a semicolon, an equals sign or a quote, the generated connection string is malformed. The value is pasted in raw, so the connection string parser splits it or misreads it, and the connection fails or gets the wrong settings. Those two values should come out in a form the parser reads back exactly. Values without such characters should look the same as they do today.

The ConnectionString getter concatenates each non-blank setting as "Key=" + value + ";" with no escaping, and the doc comment says so outright. For most settings that is fine, because they are server names, numbers or booleans. Password and AttachDBFilename are free text, though. A password like "a;b" would cut the entry short, and an '=' or a quote inside it can confuse the key/value parsing. A file path can hold the same characters.

I'll add a small static helper that leaves the value untouched when it has none of ';', '=', '"' or '\''. Otherwise it wraps the value in double quotes and doubles any embedded double quotes, which is the escaping convention connection string parsers accept. Because only values that need quoting get quoted, every string whose values hold none of those characters stays byte-for-byte the same, including the example in the doc comment. A general-purpose builder such as SqlConnectionStringBuilder could replace the whole getter. But that would reorder keys and change the output format the doc comment promises, so I'm keeping the scope narrow. I'm leaving the other settings alone for now, though DataSource or InitialCatalog could in theory need the same treatment. A value with a single quote gets wrapped in double quotes and the single quote is left as is, which is valid.

I'll update the doc comment to say which values are quoted. Tests should check that a plain password is unchanged and that "a;b" becomes "\"a;b\"". They should also check that a value with a double quote gets it doubled inside the wrapping quotes, and that a path containing '=' is quoted too. Ideally a test round-trips the output through a real connection string parser to confirm the Password value comes back intact.